Alarms always play a sound at full volume and vibrate, with no way to keep them silent. Users in places where a loud alarm is unwanted need to turn off the audible part and still get the vibration. The sound setting in the scan settings should control whether the pre, TWA and high alarm sounds play. Vibration should keep working either way.

In this alarm service, each alarm level (pre, TWA, high) starts an Observable.Timer on RxApp.MainThreadScheduler with its own period from Config. On every tick it sets the audio volume to 1.0, plays the alarm's audio file, and vibrates for Config.AlarmVibrationLength. Nothing checks any user preference, so sound is unconditional. I will read ScanSettings.UseSoundAlarm inside each tick handler and skip both SetVolume and Play when it is off. I check it per tick, not once when the timer starts, so that turning the setting off mid-alarm silences the next tick without disposing or rebuilding the timer. Vibration stays outside the check on purpose: silent mode should still give physical feedback.

I am also skipping SetVolume when sound is off. Forcing the volume to maximum only makes sense if something is about to play. The setting itself, and any UI for it, probably need a look elsewhere. The overview view model also starts reporting a sound warning when audio.GetVolume() is below Config.VolumeThreshold. A test should start a phone in HighAlarm surroundings with the setting off and check that no alarm audio plays while the vibrator still fires. A second test should show that with the setting on, each tick plays the configured audio.